The display settings dialog keeps the detected hardware snapshot in a field named just `_d`. The field is read all over the constructor and in the partial class that builds the "Now: …" summary line, and the name tells a reader nothing. Other dialogs have the same kind of small naming problem: an odd colour alias in the dialog base class, and a price flag whose name doesn't say what it means. I'd like these names made self-explanatory, with nothing changing in what the dialogs show or do, so the UI code is easier to read and maintain.

DisplaySettingsWindow takes a DeviceInfo snapshot once in its constructor with DeviceInfo.Refresh() and stores it in a readonly field called `_d`. That snapshot feeds nearly everything the dialog builds. It picks the primary monitor and supplies the resolution, scale and touch text. It sets the "Auto" rendering label through RenderTier and NoGpuDriver, and the hybrid-GPU explanation. It fills the "This PC" info rows and the system check rows from Checks(). It produces the clipboard Summary() and the input to DisplaySettings.Recommend for "Reset to Windows". In the other partial file, UpdateEffective passes it to UseSoftware and ReducedEffects.

Nothing is broken here. The problem is that `_d` is a one-letter name on a field with a very wide reach. Inside lambdas and long interpolated strings, `_d.Monitors` or `_d.Hybrid` reads like a throwaway local, not the device description the whole dialog depends on. I'll rename it to `_device`. That matches the type and says what it holds without growing the already long expressions much. I'm not changing how the snapshot is taken or when. It is still refreshed once per dialog, and this is a rename only.

Because the class is partial, the rename has to reach every file that declares part of DisplaySettingsWindow. UpdateEffective is one of those places, and any other partial piece that touches the field needs the same edit or the build fails. I'll let the compiler confirm nothing was missed rather than trust a text search. I also need to make sure no local or parameter in these files is already called `_device`, so the rename doesn't shadow anything. The leading underscore makes that unlikely.

While I'm tidying names, I'll handle two similar spots. DialogBase brings in System.Windows.Media.Color under the alias WColors and calls WColors.FromRgb throughout. The alias is probably there to avoid a clash with some other Color type, but that file only imports WPF namespaces, so plain Color should resolve to System.Windows.Media.Color. I'll drop the alias and check that it compiles without ambiguity. In PriceCheckWindow, `kindDistinct` is true when the variants have more than one distinct priceCents value, and that picks the "FROM" caption over "PRICE". `pricesDiffer` says exactly that. The condition itself stays the same: it still requires vs.Count > 0 and more than one distinct price.

The edge cases are all about keeping behaviour identical. The primary-monitor fallback, the null handling when no monitor is detected, the "Not detected" graphics row when Gpus is empty, and the empty catch around the clipboard all stay as they are. The only difference is the field's name. None of the user-visible strings change, including the localized ones passed to Loc.Tx.

There is no new logic to test, so the real check is that the project builds and the dialogs look the same. If there is any UI smoke coverage, the display settings window should still show the same monitor line, info rows and "Now:" summary for a given DeviceInfo. The dialog base header colours should be unchanged. The price check window should still show "FROM" when variant prices differ and "PRICE" when they are all equal or there are no variants.